When the user's Tanglish dictionary file cannot be read or parsed, the app falls back to the built-in entries in memory. The next time a word is added, the whole file is rewritten from that fallback, so every custom entry the user had is lost. One non-string value in the file is enough to cause this. A damaged or temporarily unreadable file should never be overwritten with the fallback. Good entries should still load when a few values are malformed, and saving should work again once the file is readable.

Today LoadUnlocked creates an empty ordinal map and reads the file. It calls GetString on every entry value, which throws on anything that is neither a JSON string nor null. Any exception falls into the catch, which calls ApplyBuiltinSeedUnlocked, so memory holds only the built-ins. The comment there says the disk file is left as it was, but that holds only until the next upsert. The upsert path calls EnsureLoaded, adds the entry to _map, rebuilds the ordered list and calls SaveUnlocked, which writes the whole file. After a failed load, that write replaces the user's file with built-ins plus the one new word. That is the data loss.

I'll fix this in two places. First, entries whose value kind is not String get skipped, so one bad value no longer sends the whole load into the catch. Second, a load failure is recorded in a flag that LoadUnlocked clears at its start. The catch then merges in the missing built-ins with MergeMissingBuiltinsUnlocked instead of reseeding, so entries parsed before the exception stay in memory. I'd rather not back up or repair the file; leaving it untouched is simpler and matches what the comment promises. On upsert, if the last load failed, I reload under the lock first. The cause may have been temporary, such as a locked file, and a successful reload lets the save go ahead as usual. If the reload fails too, the new entry is kept in memory and Suggest can still use it, but SaveUnlocked is not called.

Tests should cover three cases. An unparseable file must be byte-for-byte unchanged after an upsert. A file with one non-string value must still load its other entries. Fixing the file and then upserting must write all the user's entries plus the new one.